In CreateTacticalSituationNode, the local dictionary that wraps the user card list for the thumbnail model is named jsonOobj1. That name is misspelled and says nothing about what it holds. Renaming it would make the thumbnail setup easier to read, with no change in behavior.

The method builds userCardJson from the model's card fields, such as _limit_break_cnt. It then wraps that in a second dictionary keyed by DefsJsonKey.Thumbnail.USER_CARD_LIST and passes the wrapper to CreateThumbnailNodeModel.DeSerialize. The wrapper is called jsonOobj1, which has a stray extra "O" and a numeric suffix that hints at siblings that don't exist. The comment above it ("the list object's JSON") is the only thing that explains its role.

I'll rename the variable to thumbnailJson, since it is exactly the payload the thumbnail model deserializes. The rename touches only its declaration and its one use in DeSerialize. It is a local, so nothing outside the method can depend on it, and the dictionary contents, the DeSerialize call and the _thumbnail.create call with null callbacks all stay as they are. No new test is needed. A quick build is enough to confirm that no other reference to the old name remains in the method.